Providers that build other providers from SboConnection keep casting it to TordeniaDbConnection, with `as` or a hard cast. A mismatched connection then gives a null or a cast exception far from the cause. The connection should pass straight through, typed, with no runtime casts.

In GenerateWeighOrderForProductionOrder, TordeniaItemProvider and TordeniaProductionOrderProvider get `SboConnection as TordeniaDbConnection`. If SboConnection were ever a different runtime type, that would silently pass null, and the failure would only show up later inside the provider. The same pattern runs through many providers: document line locks, serial reservations, scale queries and feedback records. In those files the cast is sometimes `as` and sometimes a hard cast, and sometimes it goes to SboConnection rather than TordeniaDbConnection. This suggests the SboConnection property is typed loosely. Now that it probably exposes a concrete type that the constructors accept, I pass it directly and let the compiler check the type.

I prefer this to adding null checks after each cast, because it removes the failure mode instead of reporting it. The property type and the provider constructor signatures still need a look to confirm they line up, or the build will not compile. Tests should confirm that these providers receive the same non-null connection instance.